The export tests never check what happens when a project uses a projected coordinate system. KML must always hold WGS84 longitude/latitude, but a project in UTM (for example WGS 84 / UTM zone 32N) could end up writing raw metre coordinates into the KML file. I want coverage proving that KML export gives correct geographic coordinates whatever the project's spatial reference is.

The export test builds a project, imports the Wells sample, and runs each export controller. It checks the shapefile zip for a .shp entry and presumably checks the KML text, but only for a project whose system is probably already geographic. So nothing would catch a KmlExportController that writes stored coordinates straight through. A UTM project is the natural case to add: its X values are in metres and run into the hundreds of thousands, so a missing reprojection is plain to see. Nothing else needs to change, since this is only added coverage.

I'll take "WGS 84 / UTM zone 32N" from the "UTM/WGS 84 North" set through SpatialReferenceFactoryClass. Then I create a new internal project with it and re-import the wells. First I assert that the stored point's X is above 100000, which shows the data really is projected. Then I export KML, pull the first coordinates element with a regex, and check longitude 8.5 and latitude 47.25 to 6 decimals. I parse with the invariant culture so the decimal separator doesn't depend on the machine.